When a profile's strategies are analyzed for a symbol, the focus-list statistics are updated without the analyzer's symbol object first being set to the symbol under analysis. The results for each strategy need to be tied to the right symbol, country, exchange and type.

In this part of CAnalyze, for each entry of matPCS I set up a CPeriod from nPeriodicity and nCompression. I create colFLStats if it is missing, then call UpdateFL with the entry's signals, the data series and the stats. moSymbol is never set here from msSymbol, msCountry, msExchange and mnSymbolType. Whatever reads it on this path probably sees an uninitialized object or a symbol left over from an earlier call. Profiles now load their own strategies on open, and a new profile gets a standard one, so this path is likely to run more often.

The simplest fix is to call moSymbol.Initialize with those four fields just before UpdateFL, inside the same Try. Any failure then goes to the existing native-exception filter. I could pass the symbol into UpdateFL instead, but that changes its signature and every caller, and I still need to check what else reads moSymbol. A test should analyze two different symbols in a row and confirm that each one's focus-list statistics carry its own symbol, country, exchange and type.